After a Dao is disposed, calling Open on it again fails when the backend is SQLite. The disposed SQLiteConnection cannot be reopened, and even reading its State throws. A Dao should be reusable after Dispose and hand out a working connection on the next Open, as it does with other providers.

Open only asks db.getConn(connStr) for a new connection when conn is null. Dispose calls conn.Dispose() but keeps the reference. The next Open therefore tries to reuse that object. A disposed SQLiteConnection cannot be opened again, and even its State property throws. For SQLite, this leaves the Dao unusable after Dispose. Setting conn to null in Dispose would look simpler, but other code probably reads conn after Dispose, and I'd rather not risk null references there. Instead I'll keep a connDisposed flag. Dispose sets it right after conn.Dispose() succeeds, and Open fetches a fresh connection when conn is null or the flag is set, then clears the flag.

If conn.Dispose() throws, the flag stays false. That matches the current behaviour, because the catch path runs as before. The pooled branch of Open is not affected. A test should dispose a SQLite-backed Dao, then Open it and run a query, and expect a result rather than an exception.